Unzipping an archive quits at the first empty file it meets, so anything after that entry is never extracted. A skin zip whose first entry is empty unpacks almost nothing. Extraction should skip empty entries and keep going, and nested folders after them should still arrive intact.

The unzip loop checks `theEntry.CompressedSize == 0` and then does `break`. That ends the whole `while` over `GetNextEntry()` instead of passing over one entry. Any entries after an empty one are silently dropped. The fix is to `continue` past that entry. While I'm in that loop, I also want the `ZipInputStream` and the current `FileStream` closed in a `finally`. Today they are locals inside the `try` and are left open when an exception is rethrown.

The existing test only writes `index.html`, nested css and image paths, and `../evil.txt`, so it never hits this path. I'll put an empty `empty.txt` first. I'll add it as Stored with `Size` and `Crc` set to 0 so its compressed size really is zero; a deflated empty entry probably still carries a few bytes. The test should then show the nested files extracted and the climbing entry still skipped. The test name should say it goes past an empty file.